The battle AI picks abilities badly in three cases. With a single-hero squad, the damage-buff priority divides by zero. Healing gets more urgent as the player gets healthier, when it should get less urgent. The mana bonus on turn priority loses its fraction, so it does not match the documented example of 1.7. The AI should score these sensibly so that enemy behaviour looks deliberate.

For DamageBuff, abilityPriority divides the Damage and Bleeding ability counts by player.heroes.Length - 1. The comment itself admits this is zero for a lone hero, which yields infinity or NaN and spoils later comparisons. I keep the "squad size minus one" meaning and clamp the divisor with Mathf.Max(1, ...). That is better than special-casing a lone hero to zero, because a solo hero with damage abilities can still usefully buff itself. For Heal, turnPriority uses NormalizedHealth * 0.85 + 0.15. A player one point below max therefore gets nearly 1.0 and a nearly dead one gets about 0.15, which is backwards. Using 1 - NormalizedHealth keeps the same 0.15 floor and 1.0 ceiling but makes urgency rise as health falls. The existing guard returning 0 at full health stays as it is.

The mana multiplier adds Mathf.CeilToInt(...) to hero.Mana, and those are probably ints, then divides by hero.ManaMax. That is integer division, so the factor collapses to 1 or 2 instead of something like the 1.7 in the comment. Casting ManaMax to float fixes this without touching the formula. Tests should cover a one-hero squad producing a finite DamageBuff priority, low health outranking near-full health for Heal, and the comment's example (best mana 6 over 2 heroes, 4 mana, max 10) giving 1.7.